Placing a harbour next to a port that has no lanes gives it wrong points. The reduction divides the disabled-lane count by a lane count of zero, which yields a NaN or otherwise broken score. A port with no lanes should leave its expansions at full points, since none of its lanes is blocked.

In Port.ReduceExpansions, m_lanes is recounted from m_connections.Count, and each expansion then gets ReducePoints(1 - disabled/lanes) in float arithmetic. When a port has no connections, both counts are zero, so the fraction is 0/0 and evaluates to NaN. That NaN probably flows into the harbour's score. I'll guard only that division: if m_lanes is zero, the factor is 1. I prefer this to skipping the loop, because ReducePoints still gets a defined factor and the four-lane case with one disabled still gives 0.75. I'll also update the summary comment to match.

The test builds a lone two-cell port with a collider on the port layer and no lanes, then places Harbour1 beside it. It asserts that m_lanes is 0 and that the positive score is 4. That 4 is presumably the harbour's unreduced value, which I still need to confirm.